The social jobs tests enter channels and cheer by calling the engine directly. They call U2G.EnterChannel with "tv_1" or null, open MainUI.CheerOptions with OpenDialog, and send the cheer with U2G.SendBetCheer. They never press the buttons a player would tap. Because of this, broken wiring on the main screen's Channel button, on the channel view's items, or on the spectator HUD's cheer buttons would go unnoticed while the tests still pass. The tests should enter the TV channel and a live match, and should pick and send a cheer, through the same taps a player makes. They should fail when any of that path is missing.

Today these tests skip the UI. The TV-channel test calls U2G.EnterChannel("tv_1") and then waits for the text screen. The betting test calls U2G.EnterChannel(null). The cheer test does the same, waits for the betting lobby and a Golfer1Id, opens CheerOptions itself, clicks GolferBlue, and fires U2G.SendBetCheer. None of these checks that a channel item or a cheer button exists or calls what it should. The scene filler in HostScenes now builds the channel view's items, one per TvChannelDisplay row plus one with an empty id, along with the spectator HUD's UICheerFxMgr and its btnCheer and btnCheerOptions. TestGame gains an EnterChannel helper that taps btnChannel and then the matching item's btnTarget. That makes it possible to drive the real path.

For entering a channel, I replace each direct call with Assert.True(TestGame.EnterChannel(...)). A live match was entered with null, but the item for it carries an empty m_channelId, so I pass "". Asserting on the result means a missing item fails right away, rather than surfacing as a timeout in a later Wait.

The cheer test needs more care. I wait until MainUI.CurrentScreen is the spectator HUD's screen and no longer wait for the betting lobby, because the cheer button lives on that HUD. I advance PlayerLoopRunner inside the wait so the screen change goes through. Then I take the UICheerFxMgr from the HUD and tap btnCheer. With no golfer chosen, that tap should open the cheer options, and I assert they are active. I pick GolferBlue, then the first UICheerSelectItem in cheerList, which is the Basic cheer. After the selection I assert the options have closed, and I tap btnCheer again to send the cheer. I could have kept OpenDialog and replaced only the send step, but then the rule that the first tap opens the options would go untested.

The test should pin down three things: the options appear on that first tap, they close after a cheer is selected, and the second tap still brings player1CheerCount to 10, costs 10 coins and gives one social point. The comment above the test has to describe this flow.